This form reads the keypad number shown in brackets at the end of each brand item's text ("[n]"), but it uses its own private copy of that parsing routine. The brand form has a second copy of the same routine. Two copies can drift apart, and then typing a number here could select a different item than the same number would in the brand form. Both screens should read the bracketed number with one shared routine. Keypad selection should keep behaving as it does now: it matches items on the current page, and a number that matches no item just clears the typed digits.

Right now this form has a private method, pinpaihao, that takes a ListViewItem's Text and finds the last "[" and the last "]". It returns int.Parse of the substring between them. Every branch of the keypad handling loops over listView1.Items and compares pinpaihao(item) against int.Parse(Number) to decide which item to select. There are ten of these loops, all with the same shape. The comment on the first one says that only items on the current page are matched, and that a valid number belonging to another page finds no row and the digits are cleared.

The brand form, which I take to be F_pinpai, has its own private pinpaihao. As far as I can read, it starts with the same three lines: read the text, take LastIndexOf("[") + 1 as the start, and LastIndexOf("]") as the end. Before relying on it I still need to check the rest of that body and make sure it returns the same int.Parse of the substring. The problem is the duplication itself. If the label format ever changes in one place, such as the bracket style or where the number sits, the other copy silently falls out of step, and keypad selection here starts picking the wrong items or throwing.

I'll keep the copy in F_pinpai and make it internal static, with a short summary comment saying what it returns. Then I'll delete the private copy here and point all ten comparisons at F_pinpai.pinpaihao. Static is fine because the routine touches only the item passed in and no form state. Internal is as wide as it needs to be: both forms are in the same assembly, and nothing outside it should depend on this. I did consider moving the routine into a separate helper class. The brand form already owns the label format, though, so keeping the parser next to the code that builds those labels feels more natural than adding a new type for one method. I'll leave the repeated int.Parse(Number) in each loop and the copy-pasted loop bodies alone. Tidying those is a separate change, and I don't want to mix it into this one.

Edge cases stay exactly as they were, because the logic is not changing. If an item's text has no "]", end is -1 and Substring gets a negative length and throws. If there's no "[", start becomes 0 and the parse would probably fail on the leading text. Non-numeric content between the brackets makes int.Parse throw. Using LastIndexOf means a brand name that itself contains brackets still resolves to the trailing number. None of this changes; I'm only moving where the code lives.

Other callers need checking too. Anything else in the project that calls pinpaihao on an instance of either form will no longer compile, because C# does not allow a static method to be called through an instance. Inside F_pinpai, unqualified calls to a static method from instance methods keep working. In this file, every remaining reference has to be qualified, or the build will fail once the private method is gone. That failure is actually useful, because it guarantees I don't miss one.

A test should create ListViewItems with text like "Name[12]" and "A[b]c[3]" and check that the shared routine returns 12 and 3. It should also confirm that typing a number in this form selects the item whose bracket number matches. Finally, a number that exists only on another page should select nothing and clear the digits, the same as before.